In the character avatar editor, Revert stops the edited skill from being the one the model and the skill editor hold. The reverted clip names are lost if the skill editor saves afterwards. Revert should restore the saved animations in that same shared skill.

Right now OnRevertBtnClick sets mMartialInfo to the result of MartialSkillModel.Instance.LoadSkillInfoByID. That is a new object. The skill editor that opened this panel, and the model, still hold the old object, and the old object still has the unsaved edit, such as "typo_clip". The panel then redraws the new copy, so it looks right. But when the skill editor later saves the model's skill, the typo goes back into the file.

I will keep the same object and only swap in its AnimInfoMap. I read that map from the skill's file through DataManager.Load, using the path MartialInfoPath + ID + "/" + ID. To do that, MartialInfoPath has to become public. Replacing only the animations means other fields on the shared skill stay as they are. That includes an Idle choice the skill editor has set but not saved yet.

The test should open the avatar editor from the skill editor's Idle row, then edit, save, type a wrong clip name, revert, press OK, and save in the skill editor. It should then check that the file has clip "changquan_kick" for animation 11, and that the model's skill has Idle set to 11.